The colour palette sometimes keeps a colour the user never confirmed. Closing it any way other than OK should always put the colour back to the one it opened with. Only pressing OK should keep the new colour, so callers never pick up an abandoned choice.

Right now SHOWwITHcOLOR stores mStartColor and paints MYColor. The FormClosing handler decides whether to revert MYColor.BackColor by testing Me.DialogResult against DialogResult.OK. The trouble is that DialogResult is form state I don't fully control. It can probably still hold OK from an earlier confirmed showing when the form instance is reused, and other code paths may set or reset it. So the check doesn't reliably tell me whether the user pressed OK in this session.

I'll keep my own boolean, mblnChosen. SHOWwITHcOLOR clears it for each showing, and btnOK_Click sets it before the existing DialogResult and Close calls. FormClosing then reverts whenever it is false. Clearing it in SHOWwITHcOLOR matters, because otherwise the flag would carry over between showings just like DialogResult does. btnOK still sets DialogResult, so callers that test the dialog result keep working. A test should open the form twice: confirm with OK the first time, then close with the window's close box the second time and expect the start colour back.